When Windows runs under a Javanese culture ("jv", "jv-Latn", "jv-Latn-ID"), the application shows its interface in Japanese. Those users probably can't read it. Only Japanese cultures should select Japanese, and every other culture, Javanese included, should get the English interface.

The language selection reads CultureInfo.CurrentCulture.Name and compares it exactly, and case-sensitively, against a fixed set of names. Today five names map to langList.Japanese: "ja", "ja-JP", "jv", "jv-Latn" and "jv-Latn-ID". Everything else, including the invariant culture's empty name, falls to English. The "jv" entries look like they were mistaken for Japanese, but jv is Javanese. The fix is to send those three names to langList.English.

I'm keeping the explicit jv branches rather than deleting them, even though they now do the same thing as the final else. That way the intent stays visible and nobody re-adds them as Japanese later. I'll also update the comment above the chain so it says only "ja" and "ja-JP" select Japanese. A test should set CurrentCulture to "jv-Latn-ID" and to "ja-JP" and check that Language comes out English and Japanese respectively.